When saving the small-scale VAT return fails, the save routine still goes on to switch the main-table tab and then writes a success record to the statistics ledger. The ledger therefore shows both a failure and a success for one failed save. A failed save should stop there, leaving only the failure record.

In the save handler's failure branch, the code updates the button state with ChangeButtonStatus(FilingStatus), writes a "false" record through Common.ExecuteDataWriteBack, and shows the "保存失败。" message. It does not leave the method afterwards. It falls through into the smart-filing tab switch on MonthStatus and then reaches the closing "true" write-back. The comment above that call even says a failed save reaches it. So the ledger gets a contradictory success entry, and the tab logic runs on data that was never saved.

The simplest fix is to return right after the failure message. That skips both the tab switching and the success write-back. The other option is to guard the final write-back with a flag, but then the tab logic would still run after a failure, which I don't want. The code sits inside a try/catch, so the early return is fine. Any work after the try block still needs a look to make sure nothing there depends on a failed save continuing. I'll also update the comment so it describes the early return. A test should force a save failure and check that only the "false" ledger call happens and MonthStatus-driven switching does not.